Several widget classes each repeat the same logging Dispose override. Several also compute the padded content area by hand, one at a time: the widget's content area shrunk by its left, top, right and bottom padding. The copies drift apart and are tedious to keep in step. The base widget should supply one shared way to get the padded content area, and the redundant Dispose overrides should go, so that content drawing and hit-testing use the same area.

This class has its own Dispose override. It logs the call via SimpleLog at Verbose, calls DisposeByParent(true) and then GC.SuppressFinalize. The same body sits in the label-like widget, the tree and the box, and is probably already provided by a common base, so it is safe to drop here. Dropping it also frees the System.Diagnostics using. Separately, the label's RedrawContent builds the padded area inline. The tree has a private RowsArea that does the same thing but clamps width and height at zero. I'll replace that region with a protected PaddedContentArea that takes ContentArea() and inflates it by a Thickness built from the four paddings. That needs System.Windows and a Rectangle alias for System.Drawing.

I still need to check whether the Rectangle Inflate extension shrinks for positive Thickness values the way the old code did, and whether it clamps negatives. The label's inline version did not clamp. The label's and the tree's redraw guard against width or height below 1 anyway. Next, the tree's redraw and button-press handler switch to the new method. A test should pin down that the padded area equals the content area inset by each padding, and that tree row hit-testing still maps clicks to the same rows.